This form in the DimodeChurch.Forms namespace no longer builds. Every query it assembles for the member list and the condition-based selections substitutes the PWPWPWPW placeholder in the select list with EVNKEY. It reaches that value through DimodeChurch.Forms.공통.Constants, a path that apparently no longer resolves now that the project is moving from the JalvoZo namespaces to DimodeChurch. The form should compile again and produce the same SQL as before for every family-filter option, so that member lookups and the screens built on them keep working.

The form builds its SELECT text in three places, once for the main list and twice for condition-driven lists. Each branches on toolStripComboFamily.Text. "가족전체" returns whole households whose HID matches the filters. The head-of-household option has two variants: the cs_manna environment selects RELATIVE = '본인' rows, and the other variant selects rows with ID = HID. "구역원만" and the fallback branch apply alWhereString directly. In every branch the select list comes from itms, with "PWPWPWPW" replaced by EVNKEY, and the code spells that as DimodeChurch.Forms.공통.Constants.EVNKEY.

That fully qualified path is the problem. Across the project the JalvoZo namespaces are being renamed to DimodeChurch. The attendance form now refers to EVNKEY as DimodeChurch.Constants.EVNKEY, which suggests the class holding it sits directly under DimodeChurch and not under Forms.공통. Other files are also changing `using IxveNix.Win.Constants;` into `using static IxveNix.Win.Constants;`, so IxveNix.Win.Constants is a class and not a namespace. I'll confirm there is no Constants type under DimodeChurch.Forms.공통 that carries EVNKEY. If there isn't one, every one of these fifteen references fails to compile.

I could write DimodeChurch.Constants.EVNKEY in full, as the attendance file does. Because this file already sits in DimodeChurch.Forms, though, the short name Constants should reach the church-side class through ordinary lookup in the enclosing namespaces. That keeps the lines shorter and less tied to where the class happens to live. The catch is ambiguity. If this file imports IxveNix.Win, or a using inside the namespace body brings in another Constants, the short name could bind to the wrong type or become ambiguous. The DimodeChurch namespace should be searched before the file-level usings, but I still need to check this file's using block and what lives in DimodeChurch.Forms before I rely on that. If the lookup turns out to be ambiguous, I'll fall back to the full DimodeChurch.Constants path.

The change is only about the name. The SQL shape, the WHERE construction through SQLStringBuilder.GetWhere with AndOr.And, the ordering from _strOrder, and the cs_manna check on StDf.C_ENV all stay as they are. The one thing that matters at runtime is that the replacement text is the same EVNKEY value as before, so the decrypting expressions inside itms keep getting the identical argument. If Constants bound to some other class with a different EVNKEY, the result would be wrong data rather than a compile error, which is why the binding check above matters.

Beyond this file, any other form that still spells the constant through Forms.공통 or JalvoZo needs the same correction. The namespace renames and the switch to `using static` in other files should be finished in the same pass, or the build stays broken somewhere else. I'll search the solution for remaining "Forms.공통.Constants" and "JalvoZo." references.

For verification, the first bar is a clean build. Past that, a test should capture the generated SQL for each family option, including both the cs_manna and non-cs_manna head-of-household variants. It should assert that PWPWPWPW no longer appears in the output and that the substituted text equals the EVNKEY the rest of the application uses. Comparing that text with what the attendance form produces for its decrypt calls would catch a silent binding to the wrong Constants class.